The roof construction dialog pages return different made-up UpdateDialogDataResult values from UpdateDialogData: None, Failure, NotUpdated, Success, Error, Loaded, Saved and others. These do not match the enum's actual members. The pages should report their results consistently so the dialog framework reads every page's outcome the same way. This page also has using directives it no longer needs.

On this page, UpdateDialogData returns None when it is re-entered while updatingDialogData is set. It returns Failure when Data is not a RoofStyleBaseProperties. For the two transfer directions it returns NotUpdated or Success. Its sibling pages use yet other names: Invalid, Error, Returned, Loaded, Saved, AllUpdated, DataReadOnly. The enum's real members are NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, so I map the cases onto those four. Re-entry becomes NoOperation and a wrong data type becomes DataTypeInvalid. Loading into the dialog (updateDialogData false) becomes DialogUpdated, and writing back into the data becomes DataValidated. The mapping has to be the same on every page, or the caller cannot rely on it.

Here the type check runs before the flag is set, so that early return needs no reset. The flag is still set and cleared around choosing the result. I also drop the DlgPages and GdlParameters usings, which this page no longer needs. A test should check each path: the re-entrant call, the wrong type, and both directions.